The integer that battery providers receive with a polling request goes by different names depending on where you look: readLimit, scanIntervalSeconds, selectedIndex, index, id. The names suggest a limit, an interval or an index, but it is really an identifier for the polling round, and it is passed straight to TryUpdateLevel and NotifyBatteryLevel. This misleads readers. The value should be named consistently as a round identifier throughout the providers and their helpers.

In BatteryPoller.PollDevices the nullable int parameter is called readLimit. It is never used as a limit. When it has a value, it goes to context.TryUpdateLevel, and when that returns true the device is only refreshed. Otherwise it goes to context.NotifyBatteryLevel after a reading, or after an empty report when nothing can be opened. The other providers do the same thing with the value under other names. The BitDo provider calls it scanIntervalSeconds and describes it as a staleness window. Agm535R calls it selectedIndex, DeviceScanner calls it index, and DeviceBatteryRefresher calls it id. None of these names matches how the value is used, which is to identify a polling round to the context. So I am renaming it to roundId everywhere it is threaded through, including ReportValueAsync implementations, ScanAsync, ProcessDevices and RefreshAsync.

I am also updating the comments that mention "interval scan", "selected index" or "no index" so they describe a round. The renames are purely positional, so behaviour stays the same: the HasValue checks and the order of the TryUpdateLevel and NotifyBatteryLevel calls are untouched. Agm535R's StartAsync passes the value by name (selectedIndex: null), so that call has to become roundId: null or it will not compile. I should also probably search for any other named-argument callers. Existing tests should pass unchanged. A useful test is one confirming that the same roundId value reaches both TryUpdateLevel and NotifyBatteryLevel.